When the Betreuer (supervisor) object can't be created, the error path dereferences listItem. If listItem is null, users get a NullReferenceException and never see the intended "konnte nicht erstellt werden" message. The edit dialog is also never disposed after use. Both should be handled cleanly.

When betreuer ends up null, the code builds an exception message from listItem.TextValue and listItem.Value.ToString(). That assumes listItem itself is non-null. If betreuer is null because no list item was available, building the message throws a NullReferenceException first, and the meaningful error is lost. I'll guard each use with a null check. When listItem is missing, I'll fall back to "Betreuer" as the class name and an empty PK. That keeps the message wording intact and avoids restructuring the lookup logic above.

Separately, DlgEditMitarbeiter is created and shown, and may be closed, but it is never disposed. Closing a dialog does not free it when it was shown modally. So I'll call dlg.Dispose() at the end, after the existing close branch. A test should trigger the null-betreuer path with a null listItem and check that an Exception with the fallback message is raised rather than a NullReferenceException.